The login tests share the game's single Client, so a reply still in flight at the end of one test can land in the next and make its log checks flaky. Each test should start clean. The log helper should also be able to count how often an exact line was logged, so the tests can tell a reply that was resent once from one that arrived twice.

Today the log helper only has Contains, which reports whether any logged line contains a substring. That cannot tell "before" from "before again", and it cannot count repeats. For the reconnect test I need to show that a chat sent before the drop is not replayed, so I want an exact-line count. For prefix checks such as the reconnect's success message, I want a starts-with check, which I'll call Has. I'm replacing Contains rather than keeping it, so any caller of Contains still needs a look.

The test classes (GuestLoginTests, AccountLoginTests, ConnectionTests and the new ones) all drive Client.Instance, a singleton. Nothing closes it between tests. Any reply still arriving could therefore be handled during the next test. I'll add an abstract LoginTest base whose Dispose disconnects, waits briefly, pumps UpdateNetMessage to drain what arrived, and calls ResetStateForLogin. Every login test class then derives from it. A base class beats per-test cleanup because xUnit disposes the test class after each fact automatically. The reconnect test should pin down that log.Count("before") stays at 1.